IntTools_Context.DownCast, like the other generated DownCast wrappers, returns a wrapper object even when the native cast fails. The object holds a null native pointer and is marked as owning it. Callers expect a failed cast to give plain null, so they can test the result the ordinary C# way and never touch a hollow wrapper.

Right now IntTools_Context.DownCast passes the native DownCast result straight into new IntTools_Context(..., true). The only comment says ownership is true and refers to a "same null-check rule" as the other DownCast methods, but nothing in this body checks the pointer. When T is not an IntTools_Context, the native call probably returns IntPtr.Zero, and the caller still gets a non-null object wrapping nothing. A `== null` test or `as`-style check then passes when it should fail.

I will keep the native result in a local IntPtr. If it is IntPtr.Zero I return null; otherwise I construct the wrapper with ownership true, as before. The SWIGPendingException check still runs before returning. The same pattern is going into the other DownCast wrappers (Geom_Curve, Geom_Circle, Transfer_Binder, and so on), and I will replace the outdated comment. A test should downcast an unrelated transient and expect null, and downcast a real IntTools_Context and expect a usable non-null wrapper.